The equipment level-up window still identifies itself, and closes itself, through the old GUIType constants. The other screens are moving to a single GUIDef set of window IDs. This window needs to register and close under the same ID the rest of the UI uses, so lookups, closes and open checks stay consistent.

Right now EquipLevelUpGUI sets gdata.id to GUIType.EQUIPLEVELUP in its constructor. Its EVENT_CLOSE handler passes that same constant to Control.guiManager.CloseGUI. Other windows are being moved to GUIDef IDs: EquipInsertStonesGUI, PlayerEquipGUI and DropDownListGUI now use GUIDef.GUI_EquipInsertStonesGUI, GUI_FullScreenGUI and the like. Once they are moved, anything that looks this window up by its GUIDef ID will miss it if it still registers under GUIType. The same happens if its own close call uses a different ID from the one it registered with. The fix is to switch both spots to GUIDef.GUI_EquipLevelUpGUI, so the registered ID and the close ID always match.

I'm not mapping or aliasing the old enum, because the other windows are plainly dropping GUIType outright. Any other code that opens, finds or closes this window by GUIType.EQUIPLEVELUP still needs a search and the same switch. A test should open the window, fire EVENT_CLOSE, and check that the manager really removes it.